The experiment UI's agent bridge answers bootstrap, settings and session requests, but it cannot do anything with attachments or output files. Users can't add a file or a pasted clipboard image to a session, take a queued attachment back off the queue, open or preview an attachment, or see the files the agent wrote to the session's outputs folder. The bridge should expose these operations so the UI can offer attachments and artifacts. Archived sessions must refuse any changes.

DispatchAsync is an expression-bodied switch on the method name, wrapped in Task.FromResult, and every arm is synchronous. Any method it doesn't know falls through to an IOException with "PROTOCOL_REQUEST_INVALID". The host now has attachment operations: ImportAttachment, ImportClipboardImage, UnqueueAttachment, OpenAttachment, PreviewAttachmentAsync and ListArtifacts. The bridge just has to route to them. Preview is the only async one, so the Task.FromResult wrapper no longer fits. I'll make the method async and await PreviewAttachmentAsync inside its arm, passing the cancellation token. That keeps a single switch and avoids splitting preview out into its own branch. The other arms stay plain values, and the unknown-method case still throws, now from inside an async method, so callers see it only when they await. That timing is probably fine for the line server, but I'll confirm. OpenAttachment returns a bare string, so I wrap it as an object with a path property to keep replies JSON objects.

Parameter names matter here. The archive checks currently send path and dataUrl, so they have to change to sourcePath and pngBase64 to match what I read. Tests should confirm four things. Import copies files and queues them. Clipboard data that isn't valid base64 is rejected. Unqueue drops the path from the queue but leaves the file. On archived sessions, import, clipboard import and unqueue fail with SESSION_ARCHIVED, and for the clipboard call that check has to run before the data is parsed, while preview and open still work.